Two things go wrong with form checklists on the phone. First, if an inspector answers part of a checklist and then backs out, the answers are gone when they resume that audit. Second, once a form template has been opened on the device, later edits to it in the web editor never reach the app: the next audit still shows the old name and questions. Inspectors need in-progress answers to survive leaving the screen, and template edits must show up on the next audit. Where the server returns no template, the copy kept on the device should still be used.

Right now `FormPage` builds a `FormVM` from the audit record and an `editable` flag, binds it, and does nothing when the page goes away. The answers live only in that view model, so backing out of a checklist throws them away, and reopening the same audit shows a blank form. On the template side, `LocalFormMetadataService` looks for Forms/<id>.xml in the Personal folder first. If the file exists it deserializes it and returns without asking the server. So after the first use, that cached file wins forever, and a rename or new question list from the web editor is never seen.

For the checklist, the simplest fix is to keep the view model and the flag on the page and override `OnDisappearing` to save `_vm.Form` through `DbAuditService` whenever the page is editable. I would rather save on leaving than after every tap. One save covers every way of leaving the screen, and a read-only page must never write anything back. For templates, I swap the order. The service always fetches from the server and writes the result to the cache file. It only reads the kept XML when the server gives nothing back. That keeps the offline fallback while letting edits through. The summary comment on the class has to change to say this.

Edge cases. Saving on disappear must update the existing audit in place, not create a second one, so the test should check that Documents/Audits still holds a single directory. The derived values must come back correctly after resuming: the colour of the failed section header, the Average/No/Fail highlight colours, a typed note, the Shift picker, and the "Failed questions" and "Failed sections" counts. The server edit in the test renames Daily Site Check to Daily Yard Check and changes its questions. Whether the editor keeps a section's FailCondition and Weight and a question's Tag when that question is unchanged still needs a look. The test should pin it as (1, 10, "critical").

The test screens now render row icons. Forms list rows start with "picture: form_row /", and the Daily Site Check row ends with "picture: more_than" before its actions. So the existing expectations in this file must change, and so must the lookup in `OpenTemplate`, which finds a row by its text. Probably that one helper change keeps the other tests that open templates by name working. The tests for the Report, Audits and Settings screens change in the same way for their own pictures.

I extend the add-and-edit test so it first opens Daily Site Check and goes through it with two taps. That probably leaves the template cached on the device before any edit is made. Then it posts the server edit, checks the stored section, and reopens the renamed template from the list. It should show "Gate locked" and must not show "Floors clean". That proves the stale cache no longer wins. The test name grows to say that saves reach the next audit too.

A new test covers the resume case. It opens Full Inspection, answers a few questions, types "Rust on gate", picks an afternoon shift, goes back and reopens. Then it asserts the colours, entries, picker, failure counts and the single audit directory listed above. Together the two tests check both the template refresh and the saved answers from the user's side.